The Christmas offer and event UI code uses throwaway names like `instantiate`, `e` and `p`, and hard-coded 60/3600 for time conversion. Readers have to guess what these mean. Rename them to say what they hold and express time math through shared named values, without changing what players see.

In `ChristmasMultiOfferPackView`, the object returned by `Instantiate` for each reward prefab is called `instantiate`, which reads like the method rather than the spawned reward. `ShowModificator` divides `amount` by a bare 60, and its comment only restates the arithmetic. I want the instance called `rewardObject`. I want the divisor to come from `Constants.SEC_IN_MINUTE`, with the comment saying the amount is in seconds and shows as whole minutes. Integer division stays, so 150 still shows as 2, truncated and not rounded.

This is a readability pass, so output must not change. I need to confirm that `SEC_IN_MINUTE` is 60 and that it is an integer, so the division stays integral. The same cleanup applies to the countdown formatter (hours/minutes/seconds), where the middle `% 60` stays literal. It also applies to the Christmas icon view's `e`/`p` locals. Tests should pin the modificator text for values like 150 and 59, and the countdown string for a few second counts.